For Lithuanian fiscal responses, reading the current or previous closing date-time fails with an invalid cast. The stored values are probably already date-times with offsets. Both accessors should return them as-is, with any timezone offset kept.

CurrentClosingDateTime and PreviousClosingDateTime both unbox AdditionalFields entries as DateTime? and then widen to DateTimeOffset. That only works if the stored object is a DateTime. If whatever fills AdditionalFields stores a DateTimeOffset, which I still need to confirm at the code that populates these keys, the unboxing cast throws InvalidCastException. Unboxing has to match the exact boxed type, so no implicit conversion helps here. Going through DateTime would also lose the original offset and reinterpret the value by its Kind.

The fix is to unbox as DateTimeOffset? directly in both methods and keep the existing null check. The final cast then just turns a nullable into a non-null value. A null value still comes back as null. The indexer itself may throw if the key is absent, and that behaviour stays as it is. Tests should store DateTimeOffset values with a non-zero offset, and then a null, and check that both accessors return them unchanged.